The visualization element code is hard to follow because two central types have names that say nothing: the type that holds the paint buffer, and the input event type that HandleInput and the element handlers cast to over and over. The event's field that carries its kind (it is compared against EventKind values) is just as opaque. Anyone tracing rendering or input dispatch has to work out by hand what these are. They should be renamed to descriptive names across the code base, with no change in behaviour, so readers can see what a parameter or cast is.

In this file the paint routine declares `rendInf` as `visuelembase.Bf` and assigns it `this.ami.PaintBuffer`, so `Bf` is the render target type. The input handler casts `vk` to `cmpvisuhandler.Fc` four times: when passing it to `Visuelembase.Bv` to get `rectLocal`, when handing it to `this.fys.HandleInput`, and twice more to read `.ajk`, which goes to `erf` first and then to `glg` if `erf` returns false. In other files `ajk` is compared with `EventKind.bve`, `akg`, `akh` and `akj`. None of these names tell a reader what they mean.

I want to rename `Bf` to `RenderTarget`, `Fc` to `VisuEvent`, and the `ajk` field to `Source`. This is a pure rename. The casts stay in the same places and the values flow the same way. `erf` and `glg` still get the same field value, and `__RESULT` is still set the same way.

I considered two lighter options. A per-file `using` alias would fix only the files that carry it, and the declarations themselves would still be opaque. A descriptive subclass or wrapper would not work, because the code casts `vk` directly to the concrete type, and an object of the old type would not cast to a new subclass. The only consistent fix is to rename at the declaration and at every reference. That includes the property on the event type, so `.ajk` becomes `.Source` wherever it is read.

The risk is in virtual signatures. `sme` in the alarm elements takes the event type, `gik` takes it and passes it to `ews` and `gly`, and `ghy` takes the render target. The XY chart calls `base.HandleInput` with the event and passes it to `Cao`. Every override and every caller has to move together, or overrides will turn into hiding methods or fail to compile. I also need to check whether anything looks these types or the field up by name, such as reflection, serialization or a lookup keyed on the type name. A compiler would not catch that, and I haven't confirmed it either way yet.

Beyond this file, the declarations of `Bf` and `Fc` change, as do the alarm, XY chart and generic element classes. So do any other files that mention either type or read `ajk`. The `EventKind` values compared against the field keep their names, and so do the methods like `erf`, `glg`, `ljj` and `soe`. Renaming those is outside this scope.

For tests, the main check is that the solution builds with no remaining reference to the old names. Behaviour tests should pin down the input path. A pointer event inside the element's bounds, with `fzq` true and `HandleInput` returning false, should still reach `erf` with the same event kind. If `erf` returns false, the result should come from `glg`. If `gmo` returns false, the handler should still return false straight away. A paint test should confirm that the element still draws into `PaintBuffer` unchanged.